The seasonality code no longer builds against the current enumerations. The seasonality settings dialog and the seasonality module still use the old `enuSeasonalityPeriodicity` member names (`enuHourOfDay`, `enuMonthOfYear`, `enuWeekOfYear` and the rest) and the old `enuPeriodicity.enuPeriodDay`. The enum members now carry the `enuSeasonality…` naming, and daily is now `enuPeriodDaily`. Update every reference to the current names so the project compiles. The dialog's period list, the defaults and the date handling should behave exactly as they do today.

In `InitializePeriods`, the dialog builds `anPeriod` as eight `enuSeasonalityPeriodicity` values. They run from quarter-of-year down to hour-of-day and line up index for index with the captions in `asPeriod`. Those values use names like `enuQuarterOfYear` and `enuMonthOfYear`. The enum members are now named `enuSeasonalityQuarterly`, `enuSeasonalityMonthly`, `enuSeasonalityWeekOfYear`, `enuSeasonalityWeekOfQuarter`, `enuSeasonalityDayOfMonth`, `enuSeasonalityDayOfWeek`, `enuSeasonalityHourOfWeek` and `enuSeasonalityHourOfDay`, so the old references no longer resolve. I map each old name to its new one and keep the array order. Keeping the order matters because the caption strings stay the same and must still sit beside the right values. I leave the captions alone, so users still see "Quarter of Year" and "Month of Year" even though the member names now say Quarterly and Monthly.

The same rename reaches `CSeasonalityModule`. The hour-of-day check before `PeriodicitySeasonalityToDP`, the hour-of-day/hour-of-week branches in the start and end date properties, and the automatic default in `Period` (hour-of-day if intraday, otherwise monthly) all need the new names. The daily fallbacks built from `enuPeriodicity.enuPeriodDay` become `enuPeriodDaily`.

I am only renaming, not changing values, so behaviour should stay the same. I should still confirm that each new member keeps the underlying value of the old one, since stored settings may hold the raw integer. A check that a full build succeeds, and that selecting each dialog entry yields the expected enum value, covers it.